The catalog import and the profile editor ask the user to confirm reinforcement changes through different entry points. Both should share one confirmation step, so that import and profile edits behave the same and the import path builds against the current helper.

Right now the import flow in CatalogViewModel calls ReinforcementChangeConfirmation.Confirm with Loc, _dialogs and the list of reinforcement changes. A null result means the user cancelled, and the method then returns null without applying anything. Otherwise the selection goes to _importService.ApplyAsync along with the plan and the changes. The profiles tab is moving from global::ReinforcementChoiceDialogs.Resolve to ReinforcementChangeConfirmation.Run with the same arguments. I want the import to call that same Run entry point instead of a second one that can drift.

The contract has to stay the same. Null still means cancel, and a non-null selection is passed through unchanged to ApplyAsync. I am also adding a using for RalraRa.Core.Snapshots, probably because a type that this call or the plan now relies on lives in that namespace. Any other callers of Confirm still need a look. A test should pin down two things: a cancelled dialog returns null and never reaches ApplyAsync, and a chosen subset of changes reaches ApplyAsync exactly as the user picked it.